In the option chain store, the method that triggers the delayed option chain load is named `young()`, and the method that builds the chain rows is named `aizw()`. These names say nothing about what the methods do. That makes the load path hard to follow and easy to misuse. Both should get descriptive names, with no change in behaviour. Any external callers will need updating.

`young()` is called from the depth setter, from the `selectedExpiry` setter when the expiry is non-empty, and at the end of both scrip-setup paths, one of which is `BuildLVT`. Its doc comment says it handles the delay during the option chain load. Its body comment says only one load can be pending at a time, and that the flag guarding this is cleared only inside the delayed callback. `aizw()` is called once `chainScrips` has been assigned, and its result is checked for null before rows are used. Neither name says what the method does, so the plan is a straight rename: `LoadOptionChainDelayed` and `BuildChainRows`. The bodies, the pending-load flag and the callback stay as they are.

`young()` is public, so callers outside this class probably exist, and they need the same rename. I'll search the whole solution for both names, including XAML or reflection-style string references. Since behaviour must not change, the test to keep is that one expiry change followed quickly by a depth change still produces a single delayed load. I'll also check that a null result from the row builder still returns early.